On a pet's detail screen, the attribute page has a ButtonChange that does nothing when clicked, so there is no way to reach the pet's property training from there. Clicking it should open the training screen (PetUpProps) for the pet currently being shown.

RidePetInfoPanel sets up its button handlers when it is built. Today it looks up only Anchor/BtnClose and wires it to Close(). The attribute page's Anchor/InfoPanel/Attribute/Up/ButtonChange is never looked up, so clicks on it are lost. The fix is to look up that path the same way and give it an onClick that calls PetUpProps.Open with m_infoPanel.data, which is the pet the info page shows. I am guarding the lookup with a null check, like the close button, so a prefab that lacks the button does not break the panel.

The test should open a pet with trained props, give it training pills, and click ButtonChange. It should then check that PetUpProps opens and shows the stuff count and the prop rows. It should also check that training one step sends U2GS_PetAddAtta with m_num=1. Once the result arrives, it should check that U2GS_PetAttaSave follows and that the gains show as +15 and +5.